Window classes name their window id and event id constants through many different holders: EUIWindowId, UIWindowConfig, UIWindowID, EventIdDefine, EventNames, EventName and others. The gear piece compose window should use the one shared window enum and event definitions like the other windows. That keeps bindings consistent and easy to find.

The gear piece compose window binds its config through (int)EUIWindowId.GearPieceComposizeWindow. It subscribes OnEquipPieceCountChanged through EventIdDefine.Event_GamePropsNumChanged. The sibling windows each use yet another holder for the same ideas: UIWindowConfig, UIWindowID, UIWindowId, UIID and UIConfig for windows, and EventNames, EventId, EventName, EventID and UIThanksgivingEvent for events. This scatter is the problem. Every window ends up depending on its own alias, and it is unclear whether they all stay in sync.

The fix is to point this window at UIWindowEnum and GameEventDefines, the targets the other windows are moving to. I keep the int cast on the attribute so its argument type stays the same. The handler body, including its filter on the window's piece prop id, stays untouched.

I still need to check a few things. UIWindowEnum must contain GearPieceComposizeWindow with the same numeric value, and GameEventDefines.Event_GamePropsNumChanged must have the same value as the old constant. If either differs, the window would bind to the wrong config or miss prop-count updates. A quick test should open the window and confirm it still refreshes when the piece count changes.